The thumbnail sprite built for each order row in the order list comes out at 200×200. That does not fit the thumbnail slot in the order item. Thumbnails should be produced at 120×90 so they match the list item layout and don't waste memory per row.

In OrderPage, once the WWW texture loads without error, I call ImageTool.LoadSpritSelfZoomByPath with 200 and 200 as the target size. The three boolean flags are true, true, false. The resulting sprite goes into ManageOrderBase.SetOrderInformation along with OD.OrderBigImage, which probably backs the full-size view. A square 200×200 sprite is probably larger than the row's image slot needs. It likely scales the picture to the wrong aspect and keeps an oversized texture for every row. The fix is to pass 120 and 90 instead and leave the flags, the error check and the order-information call as they are. I am not touching the big image, so the detail view should be unaffected.

Related work elsewhere disposes the WWW objects after their textures are used, in SquarePage and ManagePaving. I'll check whether this coroutine should release LoadTexture the same way. The order item's prefab image size should also be verified against 120×90. A test should confirm the sprite passed to SetOrderInformation measures 120×90, or whatever the zoom flags produce for that target.